When text is split into lines, a word longer than a line currently overwrites the line that already holds shorter words, so those words vanish. With 10 characters per line, "A ABCDEFGHIJKL" yields only "ABCDEFGHIJ". The earlier words must be kept, with the cut long word starting on a new line after them.

In the loop over textoQuebrado, a parte longer than caracteresPorLinha is cut to its first caracteresPorLinha characters and assigned straight into linhas[indexLinha]. Then indexLinha is advanced. If short words have already been placed on that line, the assignment replaces them, and that is where they are lost. The fix is to check whether linhas[indexLinha] already has content. If it does, I move to the next line before writing the cut word, and I stop if that runs past numLinhas. I prefer this to appending onto the current line, because the cut word alone already fills a whole line. The existing comment describes the overwrite, so I will reword it to match the new behaviour.

There are edge cases. If the partial line is the last one, advancing hits numLinhas and the loop breaks, so the long word is dropped and nothing overflows the array. If the long word comes first or the line is empty, nothing changes. The MGV7 counterpart needs the same guard. Tests should cover "A ABCDEFGHIJKL" giving "A" then "ABCDEFGHIJ", and a long word arriving when the last line is partly filled.